Downloads that a plug-in makes through the client come back unusable: the connection closes the stream it downloads into, so handing the caller that same stream afterwards fails. The downloaded content should reach the caller as a readable stream, and the temporary file should still be cleaned up afterwards.

Today Download creates one temp FileStream opened read-write with DeleteOnClose. It passes that stream to the download action, then rewinds it to position 0 and returns it. The connections dispose the stream they write into, so by the time Download sets Position, the stream is already closed. Either setting Position throws, or the caller gets a dead stream. DeleteOnClose also means the file is probably already gone at that point. Rewinding cannot fix this, and neither can asking every connection to leave the stream open, because closing is their contract.

So I separate writing from reading. I take a temp file name, let the download write through a plain write stream and close it, then open the same file for reading with DeleteOnClose. Cleanup still happens when the caller disposes the stream. TempStream now takes the path and opens the existing file. The new plug-in test that stores and then downloads a file through the client should check that the returned bytes match the bytes stored.